The print preview menu lists every form from the main menu table as one long, flat list, sorted by Order, with the declaration forms followed by their second-page entries. As the number of forms grows, the list is hard to scan and does not reflect the grouping that the main menu already uses. Preview forms should be arranged into submenus by their menu group, in the same order within each group. A group with no visible forms should not appear. The second-page entries for S01000 and S02000 must keep working.

Right now PreviewMenuSetting clears menuPrintPreview, collects the displayable rows of the MainMenu table, and sorts them by Order. It then adds one dropdown item per row directly under menuPrintPreview. For S01000 and S02000 it also adds a "（２枚目）" item that previews formID + "_1". Each row in that table probably already carries a Group value, so the grouping information exists but the preview menu ignores it.

I want to loop over a fixed table of groups, pairing each group key with its display caption, and build a ToolStripMenuItem for each one. For each group I walk the already-sorted rows, skip any whose Group does not match the key, and add the caption item plus the second-page item where it applies. Re-scanning the sorted list once per group keeps the Order sequence inside each group without a second sort, and the row count is small, so the cost doesn't matter. Groups appear in the table's order rather than by the lowest Order among their rows, which I think is the clearer thing to control. A group submenu is attached only when it ends up with at least one item.

Rows whose Group matches no key will silently vanish from the preview menu, so I still need to check that the group table covers every value in MainMenu. The cast (string)row["Group"] would fail on DBNull, so that column must be populated for displayed rows. The closure captures formID declared inside the loop body, so each delegate keeps its own value. A test should confirm the submenu order and the per-group item order, that empty groups are omitted, and that the second-page entries still open the "_1" forms.